The game test fixture feeds the set mouse and keyboard states once per stepped frame. When a frame runs slow and the game loop catches up with several updates in one go, a press is still seen as newly pressed in every one of those updates, so a single click can act more than once. Flow tests that click through menus need each press to count once, as it does on real hardware.

Today Step calls mouse.Poll and keyboard.Poll with MouseState and KeyboardState, then Game.RunOneFrame. Because the components are disabled and only polled there, the previous and current states stay fixed for every update inside that frame. With a fixed timestep, a late frame runs several updates, and each one sees the button as newly pressed. Polling has to happen per update, not per frame, and Step cannot get between the updates RunOneFrame makes. So I add a small private GameComponent that polls the fixture's states in its Update, with UpdateOrder set to int.MinValue so it probably runs before the other components read input. Then the first update sees the transition and later updates see the button as held. The constructor also has to run one frame before looking up MouseComponent and KeyboardComponent, because Initialize is what adds them. Only then can it disable them and add the feed.

Step then becomes a plain RunOneFrame loop. A test should check that one click in a slow frame is handled once. Tests that hold a button across frames, such as Hold, should see it as held after the first update. This matters more now that the story screen turns a page only on a new press.